In the quest talk window, a talk quest sometimes shows the wrong text and button label, apparently not its own. Long texts also slide further down each time the window lays them out again, until they drift out of view. Each talk quest should show its own localized text and button, and long text should sit in the same place every time.

When a talk quest opens the talk panel, the code builds the localization keys "quest_<id>_text" and "quest_<id>_button" from a bare `uid`. The quest being shown is held in `quest`, which is a different thing from `this.quest`, the panel GameObject that gets hidden. So the keys should come from `quest.uid`. What the bare `uid` refers to here is unclear, but it is probably not the current quest's id, which would explain the wrong strings. I will build both keys from `quest.uid` so that the text and the button always match the quest on screen.

The second problem is in the long-text layout. It shifts the text down with `localPosition -= Vector3.up * size.y / 2`. Because this is relative, every extra pass through that code adds another half-height of offset. I will set the y coordinate directly to `-size.y / 2` and keep x and z as they are, so the result no longer depends on how often the layout runs. A test should open the same long-text quest twice and check that the text's y is `-size.y / 2` both times. It should also check that two different talk quests each show their own "_text" and "_button" strings.